The cattle weighing wizard still uses batch and event identifiers from an older batching setup (BatchScheme.WeightEvents, BatchScheme.AnimalsToWeigh), along with an unqualified SchemeManager call. Other cattle wizards are moving to the shared data-layer batch types. The weighing wizard should follow, so that weight batches are saved and listed under the same categories as the rest of the cattle screens and the form builds again.

Right now the weighing wizard prepares its batch creator with BatchScheme.WeightEvents and BatchType.Animal. When loading animals it opens frmBatchListing with BatchScheme.AnimalsToWeigh. After each weight it calls SchemeManager.CattleEventAdded directly. The BVD and treatment wizards already pass values from RalveLia.Data.Common.Enums.BatchType, such as CattleAnimal and CattleTreatment, and they alias BatchType to resolve naming clashes. I'll bring this form in line. Batch preparation will take RalveLia.Data.Cattle.Enums.EventType.Weight plus BatchType.CattleWeight. The batch listing will use BatchType.CattleAnimal, which matches the BVD form, so animals saved as a batch elsewhere can be picked up here. The scheme notification goes through Globals.SchemeManager. I'm writing the enum names fully qualified, not adding aliases, because the usings are ambiguous: I'm dropping Controls.Buttons, Controls.Container and Controls.Labels and adding RalveLia.Cattle.CsvItems.

Some things still need a look. Does batchCreator.Preparation really accept an EventType and BatchType pair? Is Globals.SchemeManager the instance the rest of the app notifies? I also need to confirm that no designer or code in this file depended on the removed Controls namespaces. To test, save a weight session with a batch, check that it is stored as CattleWeight, and check that the load-batch dialog lists CattleAnimal batches and adds those animals.